Several test classes each carry a private copy of the same code for running a program under Mono, feeding it typed input and collecting its output. The copies differ only in the exe, the arguments, the typed text and one environment variable. That duplication should go, so each test states only what it runs and with which setting.

Today HostSession.Start builds a ProcessStartInfo for "mono" with CadHost.exe from Host.Folder and the quoted drawing. It redirects input and output, writes the typed lines joined by newlines plus a final newline, closes input, reads output and waits. Other test classes copy this body just to set XDG_DATA_HOME. One copy runs TalneZo.exe with quoted args and DGNHOST_CONFIGURATION, and another runs DgnHost.exe with a fixed script. I'll add a general runner beside Start that takes the exe name, a ready-made argument string, the raw typed text, and an optional variable and value. Start becomes a one-line call to it. The callers keep their own quoting and joining, since TalneZo uses single quotes and the DgnHost script is already one string.

Edge cases need care. The TalneZo copy passed a null configuration and then left the variable unset, so the runner sets it only when the value is non-null. That copy also never redirected input. Now it gets an empty, closed stdin, which probably makes no difference. Once each copy is replaced, its now-unused System.Diagnostics import goes too. The existing tests should pass unchanged.